The subzone editor still compiles against the old cuboid member of SubzoneType, even though cuboid subzones are now represented by the Spatial value. Until the editor uses the new name, it won't build. It also needs to keep treating cuboid subzones correctly: pulling the base mesh, setting the subzone type, and applying default spatial bounds.

Right now the editor references SubzoneType.Cuboid in three places. When a base subzone is selected and it is a cuboid, the editor uses its first entity as an InsightMesh for BaseConvexHull. When the type is chosen, it assigns Cuboid if CuboidTypeVisibility is Visible and Equipment otherwise. Outside the around-subzone path, it resets the hull and calls SetDefaultSpatialBounds for cuboids. The cuboid member of the enum is being renamed to Spatial, and the rest of the codebase is renaming enum values in the same way, so every one of these references has to move.

This is a rename only. I replace Cuboid with Spatial in each spot and leave the surrounding logic and comments alone. The existing SetDefaultSpatialBounds name already matches the new term. I could add an alias member to the enum instead, but that would leave two names for one value. Any remaining uses of Cuboid elsewhere in the project, and any serialized values keyed by name, probably still need checking. A test should confirm that picking the cuboid option produces Spatial, that default bounds are applied, and that a Spatial base subzone still supplies its mesh.